Updating a role with a new permission set leaves the old permission links in place. Updating with no permissions leaves them unchanged, when it should clear them. The stored permissions should match exactly what the update sends, so that removed permissions really stop applying to the role.

The role save path in the Systems repository calls InsertOrUpdate on SystemRoles. It then builds a list of SystemRolePermissions from item.Permissions, but only when that list is non-null and non-empty. It never removes the rows already linked to the role. On an update, the old links therefore survive. An update that sends no permissions changes nothing, and one that sends new permissions probably only adds to the existing set. I plan to delete all SystemRolePermissions whose RoleId equals response.Id right after the upsert and before the new rows are built. Replacing the whole set is simpler than diffing old against new. On a create the delete matches nothing and does no harm. An empty or null Permissions then correctly leaves the role with none.

The role user links may need the same treatment, but that still needs a look. In the server tests, after creating a role with one permission, I will call Systems.Role Update with only Id and Name. I will assert that Code is 0 and that GetByRoleId for RolePermission then returns an empty Data.